When the main window goes to the tray, restoring it with the tray menu's 显示界面 item should bring back a normal window with the web page in front. This applies whether the user closed the window, the page called HideForm, or the app autostarted minimized. It must not come back looking wrong, for example with the startup panel still covering the page. The tests should guard all three paths, and exiting must still save the cache.

The current window test closes the form and checks that it is not disposed and that ShowInTaskbar is false. It then clicks tsmiShowForm and waits for WindowState to be Normal. That never proves the window was really minimized. It also never checks what is visible after restore, so a restored window where pnlStart still sits over dSkinBaseControl1 would pass. The HideForm path that the page reaches through JsFunctions is not tested at all. I want two shared helpers in the Ui test class so the window test and the autostart test assert the same thing. AssertInTray waits for a minimized state and then checks it is still minimized after settling, plus the taskbar flag. ShowFromTray clicks 显示界面, checks Normal, and checks that the page control is stacked above pnlStart and covers its bounds.

I read the state through a Form cast because FrmMainWeb probably now has its own WindowState member, and I need the real state of the underlying Form. Under Mono a control's Handle is its client window, so the stacking order has to come from the parent X window via XQueryTree. I settle before closing so startup has finished first. Otherwise the overlay check could fail for the wrong reason. The minimize-button test needs the same cast, and the exit path still has to write the cache.